The loop that builds reward entries from the "prize" parameter uses generic local names like list, obj and dictionary, so it is hard to tell what each value holds. Rename them to say what they are, and keep the behaviour exactly the same.

The code reads param["prize"] as a List<object>, then walks over each element. It casts each element to Dictionary<string, object> and passes its itemId, kind, itemNum and recommend values through ObjectExtensions.ToInt into Parts.RewardByItemId.GetInstatnce. The comment above the loop already says the values are prize dictionaries. The names list, obj and dictionary hide that, so a reader has to go back to the comment to know what each one is. I'll rename them to prizeList, prizeObject and prize, which match the "prize" key and the comment.

This is purely a rename. The cast, the key lookups and the call are left as they are. That includes the odd GetInstatnce spelling, which belongs to another type and is out of scope here. The duplicate-append note further down also stays as is. A null list or a failed cast behaves exactly as before. I expect nothing outside this method to need changes, and existing behaviour tests should pass without any edits.